When avatars have not yet loaded and a call to the web service fails, the communication thread immediately calls itself once more instead of waiting. Failed calls should simply be retried on the next timer tick, with no immediate re-entry, so the retry path stays simple and predictable.

Right now the catch block in WebServiceCommunicationThread records the failure in wasConnectionFailureBefore and, if MiniaturesLoaded is false and no failure had been noted before, calls WebServiceCommunicationThread again. The existing comment explains the guard: calling on without end overflowed the stack and ended the program. The guard caps it at one extra attempt, but that attempt is still a nested call from inside an exception handler, straight after a failure, and it is unlikely to succeed where the first call just failed. The timer already drives retries, so the special case adds complexity and buys little.

I am dropping the recursive call and the MiniaturesLoaded condition. The catch now only sets wasConnectionFailureBefore if it is not already set, then returns. That early return still skips the marker advance and the ThreadIsInWork reset, as it does now. I should check how ThreadIsInWork gets cleared elsewhere, because if nothing else resets it, the next tick probably never runs. A test should confirm that a failing call sets the flag, does not re-enter the method, and is retried only on the next tick.